Each window class (VendettaRecordWindow, SettingWindow, MarriageKeepsakeWindow, OnlineAwardWindow, ZhanyaoAwardWindow, OpenBoxWindow and others) hides its PureMVC mediator as a private nested class. That buries the notification wiring inside UI code. Each mediator should be its own top-level class so window files deal only with view logic, and behaviour stays unchanged.

Today VendettaRecordWindow declares a private nested VendettaRecordMediator. It listens for "rGetVendettaRecordInfo" and calls setRecord with the notification body. Because of that one class, the window file has to import PureMVC.Interfaces and PureMVC.Patterns. The same pattern is repeated in the settings, keepsake, online award, zhanyao and open box windows. I'll move each mediator into its own public top-level class and keep its body exactly as it is: the same NAME constant, the same notification list and the same handler. This is safer than a shared generic mediator, because the handlers differ (ZhanyaoAward casts to Proto50400933 and OpenBox casts the body to int). A simple move keeps registration by name working.

There are a few things to watch. The mediator now calls setRecord from outside the window, so setRecord has to be reachable by it; I still need to check its access level. The window's destroy already removes the mediator and sets dragList to null, and that doesn't change. I also need to check that no other class already uses these mediator names at top level. A test should open the window, send "rGetVendettaRecordInfo", and confirm the record shows.